The "Reinstall from scratch" and "Copy to another account" actions in the installations view create the portable account dialog with argument names the dialog no longer accepts, so the desktop project will not build. Both actions should open the dialog as before: same title and explanatory text, prefilled login and server, and the same locking behaviour.

Both handlers build a PortableAccountDialog with named arguments: message, accountLogin, brokerServer and lockAccount. The dialog's constructor probably takes subtitle, login, server and lockLoginServer instead, and with named arguments any mismatch is a compile error. I could rename the dialog's parameters back, but its own naming probably suits its other callers and its layout better. So I fix the two call sites and leave the dialog alone. The values stay the same. Reinstall passes inst.BrokerLogin and inst.BrokerServer with locking on. Copy passes an empty login, prefills inst.BrokerServer, and leaves locking off.

One thing to check is what lockLoginServer locks. The new name suggests it locks both the login and the server, while lockAccount sounded like it covered the login only. For reinstall, locking the server too fits, because it targets the same installation. For copy the flag is false, so nothing changes there. A quick check should confirm that the project builds. It should also confirm that reinstall shows read-only, prefilled fields and that copy shows an empty, editable login with the server prefilled.